The COM cleanup code in the mail migration classes spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at every release site. This happens in the Notes journal and attachment handling and in the Redemption contact, appointment, journal and folder code. The repetition makes these already deeply nested cleanup blocks harder to read and review, and it is done inconsistently. I want every release call across these files to use the short Marshal.ReleaseComObject form. The set of objects released, the points where they are released, and the null checks and nulling afterwards must all stay exactly as they are.

At present this file releases several COM wrappers through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. These are f_objNotesEmbAttachfile after each attachment is processed, ndoc inside the document loop, _JournalDoc both inside the loops and in the final cleanup, and _JournalView in the final cleanup. The closing comment promises that the document and the view are released on every path, including after an exception. Each call except the one on ndoc sits inside a null guard and is followed by setting the variable to null. The code is correct, but the long prefix takes over lines that are already indented many levels deep. The same prefix appears in the contact, distribution list, appointment, journal item and folder code, so this is a project-wide cleanup and not a fix to one file.

The fix is to shorten each call to Marshal.ReleaseComObject and rely on a using System.Runtime.InteropServices directive at the top of each affected file. I still need to check each file's using block and add the directive where it is missing, because otherwise the shortened calls will not compile. I prefer this to a small wrapper helper that does the null check, the release and the nulling together. A helper would change the shape of every cleanup block. It would also need a ref parameter to clear the caller's variable, and that is a larger behavioural change than this tidy-up calls for. A type alias would work too, but a plain namespace import is the usual convention.

The main risk is a name clash. If any file already imports a namespace that also defines a type called Marshal, the short name becomes ambiguous and the build fails. It could also bind to the wrong type. I need to check the usings in each touched file, including any interop namespaces for Notes or Redemption, and confirm that Marshal resolves to the InteropServices class. Nothing else changes. The null checks, the order of release, the nulling after release and the GC.Collect in the folder code all stay as they are. In the folder code, _currView and faXMLFoldersForthCurrNode are still released together under the same _currView null check.

Besides the files that visibly share this pattern, other files in the project probably use the same fully qualified form. I should search for the full prefix so the style ends up consistent everywhere, instead of being changed in some files and left in others.

Behaviour does not change, so a successful build is the main check, along with a confirmation that no ambiguity warnings or errors appear. Any existing migration tests that run journal, contact or appointment conversion should pass unchanged. If such tests exist, they should still show that COM objects are released on both the success path and the exception path. Running a journal migration that includes embedded attachments would confirm that the release inside the attachment loop still runs.